The alpha mask generator is hard to read and maintain. Its constructor hard-codes the default screen size as the bare numbers 720 and 1280 instead of taking it from where the game's resolution is defined, so it could quietly drift if the resolution changes. The loop that copies alpha from a source texture into the mask uses opaque names (colorRed, ca, cw, cz, ta2, ta3) that say nothing about mask or source coordinates. I want the default size tied to the game's resolution and the copy loop readable, with exactly the same mask output.

The constructor defaults `sw` and `sh` to the literals 720 and 1280. C# optional parameters need compile-time constants, so I'll point them at `GameConstants.GAME_WIDTH` and `GAME_HEIGHT`. That only compiles if those are `const`, not `static readonly`. I still need to confirm that they are `const` and that their values really are 720 and 1280, so the defaults don't change. Other places in the UI code also scale by 720 and 1280, but I'm keeping this change to the generator.

The copy loop walks the source rectangle row by row. It tracks a mask position and a source position. The mask position starts at `RectValue.x * WidthRate` and `RectValue.y * HeightRate` and steps by `WidthRate` and `HeightRate`. The source position starts at zero and steps by `xgrad2` and `ygrad2`. Right now the mask steps are routed through `ta2` and `ta3`, which are just `1.0f * WidthRate` and `1.0f * HeightRate`. So I can drop them and step by the rates directly without changing any float result. I'll rename `cw` and `cz` to `maskX` and `maskY`, and `colorRed` and `ca` to `srcX` and `srcY`. The last two read like a colour channel and an alpha value, but they are really source column and row.

The comment about rows counting from the top while `GetPixels32` returns rows bottom first now refers to `srcY`. Everything else in the loop stays as it is: the index formula, the flip via `TexHeight - 1` and `imHeight - 1`, and the bounds check on the mask index. Because `srcY` is now declared right beside `maskY`, the separate `ca = 0` reset is no longer needed. A good test builds a mask from a small known readable texture with an off-origin rectangle, then compares `_colArray` alpha byte for byte against output captured before the change. A second check confirms that a generator built with default arguments gets the same screen size it gets today.